LightmapChanger is hard to read in two places. The sun-light lookup stores its search result in a local variable named after the inherited `gameObject` member, so the local hides the component's own object and a reader can confuse the two. AddTerrainChunk takes parameters named `index1`, `index2`, `ST1` and `ST2` and builds a record called `one`, which says nothing about which value is the day lightmap and which is the night one. I want these names to state their meaning, so that day and night values are hard to mix up. Runtime behaviour must not change at all.

The sun-light getter calls `GameObject.Find("sun")` and stores the result in a local named `gameObject`. That name hides the `gameObject` property the component inherits. The code works today, but a later edit in that block that means the component's own object would silently get the found sun instead. Naming the local `sun` removes the hiding and matches what it holds. AddTerrainChunk has the same kind of problem. From the body you can only work out that `index1` and `ST1` are day values and `index2` and `ST2` are night values, because they are assigned to `dayLightmapIndex`, `nightLightmapIndex`, `dayScaleOffset` and `nightScaleOffset`, and because `nightLightmaps[index2]` and `dayLightmaps[index1]` are read in the night and day branches. I'll rename them to `dayIndex`, `nightIndex`, `dayST` and `nightST`, and rename the record `one` to `chunkData`.

This is only a rename. Every condition, array lookup, the `_LightMap1` property name, the renderer assignments from the day values and the early returns stay as they are. Nothing else changes: the order of the parameters stays the same, and so does their type. Positional callers therefore still compile and pass the same values. I still need to check whether any caller passes named arguments such as `index1:`. If one does, it has to be updated in the same change, or it will stop compiling.

Because behaviour must stay identical, a test should pin down what AddTerrainChunk does today. It should check that the first integer and vector end up as the day index and scale offset, and the second pair as the night ones. It should check that the texture written to `_LightMap1` comes from `nightLightmaps` when `_isNight` is set and from `dayLightmaps` otherwise. It should also check that a negative index for the current mode returns before the renderer is touched.